The Back button code in the Banners screen uses leftover numbered names, myButtonRect3 and buttonStyle3, which suggest other buttons that aren't there and make the snippet look copied. Rename them to plain, descriptive names so the code reads clearly, with no change in behaviour.

Right now the Back button handler splits the screen height into five bands (divH) and places one full-width rectangle at 2 * divH. It copies the skin's button style and sets the font size to one twelfth of Screen.width in portrait, or of Screen.height otherwise. If the button is clicked or Escape is released, it loads level 0. The "3" suffix on myButtonRect3 and buttonStyle3 means nothing here, since this code builds only one button. It is probably left over from a copied snippet that had several buttons.

I am only renaming: the rectangle becomes buttonRect and the style becomes buttonStyle. Every use inside this method changes with them, and the geometry, font logic, label and escape handling stay the same. Both names are locals, so nothing else in the project needs updating. There is nothing new to test. A quick manual check that the Back button still appears and still returns to level 0 is enough.